In the host-built game scene, the game-over screen's component starts up before its background and result screen are wired in, so its start-up logic probably sees them missing. The built game-over screen should wake up fully assembled, as it would in the real scene, so tests of the run's ending and result screen can be trusted.

BuildGameOver creates the "GameOver" object under the canvas while it is active. It then adds the Image background and the GameOver component, assigning background only after AddComponent has returned, and builds the result object and its Continue, Retry and Main menu buttons after that. On an active object Awake runs inside AddComponent, so GameOver probably wakes with background null and no result yet. Reordering the builder cannot fix this, because a field cannot be set before the component exists. Changing GameOver to accept late wiring would touch game code for the sake of the builder.

The simpler route is to deactivate the object right after creating it and reactivate it as the last step of BuildGameOver. Then GameOver and the result components under it wake together, with everything already assigned. The reactivation has to come after the last button is built. A test should drive a run to its end and check that the game-over background and result screen appear correctly.